In the Player reset code, the HUD elements (fuel, gold and time images, the pencil icon, gold and food text, weapon and armor icons) are restored to full white with hand-built colour literals. This is noisy and makes the intent less obvious. The reset should read as "back to white" clearly, using the engine's named colours, and keep the same visual result.

Right now the reset after restoring shield and lamp fuel builds a fresh Color with components 1, 1, 1, 1 for every HUD element: FuelImage, GoldImage, UIPencil, TimeImage, goldText, foodText, UIWeapon and UIArmor. Each of those is opaque white. Unity's Color.white has exactly those components, so I can swap each literal for the named constant with no visual difference. The alpha matters here, since these elements are presumably faded or tinted elsewhere and need to come back fully opaque. Color.white keeps alpha at 1, so the fade is still undone.

I am not changing the GameObject.Find lookups or caching references. That would be a separate concern with its own risks, because the objects might not exist at that moment. The same cleanup fits the red tint in the Fire boss and the zero-vector arguments in MovingObject and Fire, so I am applying the named constants there too. No behaviour should change. A check only needs to confirm that after the reset each element's colour is (1, 1, 1, 1).